This setup builds the main-configuration menu object, the chat manager and the three state managers by hand, and it has drifted from the desktop setup. In particular, its menu object lacks the NetworkView that the desktop one carries. Both setups should build these objects the same way, differing only in whether the menu is actually drawn.

Right now this builder creates GUIMainConfiguration inactive and adds GUIMainConfigLayout with the skin. It adds GUIMainConfig disabled, so the menu exists only for its calls, plus the evaluation, individualization, levels, tracers and multiplayer helpers. It then reactivates the object and creates GUIChatManager, pointed at the menu transform, and the single-player, practice and multiplayer state managers at the root. The desktop builder does nearly the same thing but also adds a NetworkView, leaves GUIMainConfig enabled and parents the chat and state managers under its managers object. Because the two copies have already diverged, menu code that relies on the NetworkView probably does not work here.

I could copy the missing line over, but that keeps two copies that can drift again. Instead, I am moving the block into one public static method on the desktop builder that takes a flag for whether the menu is drawn, and calling it here with false. The shared method parents everything at the root. That moves the desktop chat and state managers out from under managers, so I still need to check whether anything looks them up by hierarchy path.

The method keeps the existing pattern of adding components while the object is inactive. A test should check three things. The menu here has a NetworkView and a disabled GUIMainConfig, while on desktop GUIMainConfig is enabled. The chat manager references the menu transform. The single-player manager gets Levels.